Several storefront access settings have names that do not say what they mean. For example, "Everyone" actually blocks quick order for anonymous visitors. This misleads anyone reading or configuring them. Each setting should be named for the sign-in it requires, and quick order behaviour must stay exactly as it is.

IsQuickOrderAllowed returns true when there is a signed-in or remembered user profile. Because && binds tighter than ||, it otherwise returns true only when SecuritySettings.StorefrontAccess is none of Everyone, OrderEntry or All. Those names tell the reader nothing about what is required. "Everyone" in particular reads as open access, yet here it turns anonymous quick order off. The doc comment has to list the values to make the rule readable at all. I could explain the names in more comments, but comments drift. It is better to rename the enum members for the sign-in they demand (to browse, to add to cart, to add to cart or see prices) and update every use, this check included. The doc comment can then simply say "asks no sign-in".

This should be a pure rename with the same members in the same places, so the logic is unchanged. The underlying numeric values of the enum should stay fixed. Any stored settings, serialization or configuration that refers to members by name still needs a look. A test should pin the behaviour. With no user and no remembered user, each of the three sign-in-required values should disallow quick order. Any other value should allow it. A signed-in or remembered user should always be allowed.